The subscription popup classes copy `_showSubscriptionPopupAction` into a local variable of the same type before reading it. This adds noise and suggests a cast that does not exist. Read the field directly instead, so the code says what it does. Behaviour stays the same.

In SubscriptionPopupOrangePartnerRestore.SetupTexts, the first thing the method does is assign `_showSubscriptionPopupAction` to a local `Syvelix.BravaVo.ShowSubscriptionPopupAction showSubscriptionPopupAction`. The Title, Subtitle and RestoreText labels are then filled from that local. A comment in the sibling Orange popup admits the "cast" is only a rename. The field is probably already that type, so the local does no conversion. It is a plain alias that makes readers wonder whether a subtype is involved. I'm removing the local and reading `_showSubscriptionPopupAction` directly.

The same pattern appears in SubscriptionPopupOrange.SetupTexts and in the base SubscriptionPopup.SetupButtons, where `action` feeds Button1–3, CloseEnabled and CloseWhenClickedOutside. I'll clean those up at the same time so the classes stay consistent. The null checks on each layout component stay as they are. No logic changes, so a test only needs to confirm the labels and close flags are still filled from the action. It also needs to confirm the project still compiles, because that checks the field still has the members being read.